Lexicons are second-class in the object store. A lexicon can't be created at a chosen path, added to a project so it reopens with it, or reported when it goes missing, the way catalogs can. Solution and UI code also can't observe lexicons being added or opened.

The ISolution interface lets callers follow catalogs closely through CatalogAdded, CatalogOpened, CatalogRemoved and MissingCatalog, and NewCatalog has an overload taking a connection string. Lexicons have only a parameterless NewLexicon and no events. In the implementing Solution class, WorkingLexicon is hard-wired to null and Lexicons returns a fresh empty dictionary. A project therefore can't carry lexicons, and a moved lexicon file fails with no chance to relocate it.

I'm mirroring the catalog surface: LexiconAdded, LexiconOpened and MissingLexicon (cancelable, with AlternativeLexiconPath), plus NewLexicon(string connectionString) beside the existing overload. Reusing the catalog pattern keeps UI handlers uniform; a single generic event keyed by type would be harder to use. Solution needs a lexicons dictionary, IsLexicon-aware WorkingProject and WorkingLexicon, and lexicon roots included in Roots. Tests should check these things: an added lexicon reopens read-only with its data, a file that is not a lexicon is refused, and a missing lexicon can be redirected.